The shop prefab set-up has three problems. In the goods popup (PopupGoods), the ruby table, the coin table and the heart-tab widgets are not children of their tab objects. Switching tabs therefore does not show or hide them as the real prefab does, and a tap on a coin cell's buy button cannot rely on the tab being visible.

The shared `Solid` helper throws when the GameObject has no blank marker field.

The lobby's left-panel package buttons are set up in this file, although only one lobby scene needs them. That scene should own them.

Today `ShopPrefabs` loads the PopupGoods template with `Tmpl` and names the two table update callbacks. It does not touch the hierarchy. With a blank-filled template, `obj_RubyTable`, `obj_CoinTable` and the heart pieces (`obj_HeartContent`, `obj_HeartCoinChance`, `btn_HeartCoin`, `btn_HeartCoinDisable`) probably sit wherever the fill puts them, not under `obj_Ruby`, `obj_Coin` and `obj_Heart`. So activating one tab does not hide the others' contents. A test that opens the coin tab and taps a cell's `btn_Buy` needs that cell's visibility to follow the tab. I will reparent each piece under its tab with `SetParent(..., false)`, so local placement is kept. Reparenting an object that is already under its tab is harmless. `obj_HeartCoinChance` is a component, so I take its `gameObject` before moving it.

`Solid` looks up the non-public `m_blank` field on GameObject and calls `SetValue` on the result with no null check. If that field is absent in some host set-up, the lookup returns null and every caller fails on a bookkeeping step that does not matter there. A null-conditional call skips the step when the field is missing, and the missing components are still added first. The mail set-up also starts calling `Solid` on its templates, so this helper has to be robust.

`ShopLeftPanel` and its `ShopPath` helper go away. Only the shop lobby scene needs the two package buttons on PanelUILeft, wired to `onFirstPackageClick` and `onCharacterPackageClick`. That scene's builder in the shop tests can build and wire them itself, next to its camera and PopupManager objects. That keeps this file to cached Resources templates, set up outside scene builders, and the header comment should say so. I still need to check that nothing else calls `ShopLeftPanel`.

The tests should pin down three things. Opening the shop from the top bar's coin button shows `obj_Coin` and its table in the hierarchy. A coin cell shows its charge value and ruby price, and its buy button is active in the hierarchy and can be tapped. Switching to the ruby tab should leave the coin table hidden.